If a GIF search fails because of a network or HTTP error, running the same search again does nothing. The user cannot recover without changing the search text. Repeating a search after a failure should send the request again so a transient outage doesn't leave search stuck.

The search code keeps `_lastSearchTerm` and probably skips a request when the term matches the previous one. It sets that term before the request finishes. When `searchRequest` comes back with `isNetworkError` or `isHttpError`, the error branch logs the error, invokes `onNetworkError` and reports it to `Analytics.ErrorHappened`, but it leaves the term recorded. So pressing the search button again with "cat" counts as a duplicate and is dropped. I want to clear `_lastSearchTerm` to null in that error branch. That keeps deduplication for successful searches and stops a failed one from blocking a retry. Adding a retry loop or removing the dedup check would change behaviour more broadly than needed. I still need to confirm where the term is compared and set.

For the test, I extend the existing UI test. I point `http_proxy` at an unreachable local port and subscribe to `gifySearch.onNetworkError`. Then I type "cat" and wait for the failure. After that I restore the proxy and press the Search button again, so the repeated search is actually issued.